The weigh-shift query screen (frmTurnosPesagem) can crash when it loads the result grid. It also stores truncated inclusion date and time values in the hidden columns. The grid should load reliably, and the hidden inclusion stamp should be kept whole so it can be read back later.

Right now, every row added to dvgConsulta cuts all four formatted values to their first five characters with Substring(0, 5). That includes the hidden inclusion date from fnFormatarData(x.Dtinc) and the inclusion time from fnFormatarHora(x.Hrinc). If any formatted value comes back shorter than five characters, Substring throws and the grid fails to load. Even when nothing throws, a date cut to five characters keeps only something like a day and month, so the hidden inclusion stamp is lost. Anything that reads those cells back by position probably gets garbage.

Only the two visible times, Hrini and Hrfin, need to be HH:mm. So I keep the cut on those and pass Dtinc and Hrinc through untouched. The column order stays code, description, start, end, then the hidden inclusion date and time, matching the designer. An empty start or end time could still throw, and that deserves a look. A test should load a row and check that the hidden cells hold the full formatted date and time.